When the filled test scene loads, only the random-hero view is set up so that it can show itself. The other views that hide themselves in Start are not: the hero-selected view, the loading view, the win and lost screens, the revive view and the time-over view. The win and lost screens also lack the animation steps and animated images they play through. A game therefore can't run from Home to a finished match and show its result. The scene should let these views appear and let their animations play and call back, so tests can exercise a whole zone match.

Right now, when the scene is filled, it looks up `UIManager`'s `randomHeroView` and moves it under the "Canvas" child of its current parent. That keeps it visible after it hides itself in Start. It then fills the view's `allViewData` and slots and sets `zoneGamePlayView.zoneNames`. Nothing else in the UI gets this treatment. The other views that hide in Start and are shown later stay wherever they sit, and I suspect that parent is a hidden canvas. The result views, `gameWinView` and `gameLostView`, have empty arrays of animators: `bannerAnimations`, `starAnimations`, `rewardAnimations`, `boxAnimations`, `bottomPanelAnimations`. A test that plays a match to the end would stall, or show nothing, at the point where those animations are supposed to run and call back.

The fix is to treat all the self-hiding views the same way. I'll fetch the `UIManager` once and find its "Canvas" child. Then I reparent `randomHeroView`, `randomHeroSelectedView`, `gameLoadingView`, `gameWinView`, `gameLostView`, `reviveView` and `timeOverView` under that canvas, using `SetParent(canvas, false)` so their local layout is kept. I'm switching from the hero's own parent to `ui.transform` because the views share a single UI root. I still need to check that each view's "Canvas" is a direct child of the `UIManager`, since `Child` resolves it by name.

For the animations I need one place that creates an animator step. It adds an `ImpactUIAnimator` with an `animationTime` of 0.2, fills unset references with `Engine.FillUnsetReferences`, and returns the step. I chose `ImpactUIAnimator` because it should just play for a moment and then call back, which is all the flow needs. A second helper builds `count` steps under children named "Step0", "Step1" and so on, so each array slot gets its own object.

The counts follow what the views probably index into. The win view gets 1 banner, 4 star, 1 reward, 2 box and 1 bottom-panel step. The lost view gets 1 each of banner, reward, box and bottom panel. The win view's `chestImage` and the lost view's `heroImage` also get their own animator. The win view's `playerSprite` gets a `UIPlayerAnimation2` whose `player` points back at that sprite. If the views index beyond these sizes I'll see it as an out-of-range error when a test reaches the result screen.

Other setup belongs with this. The lobby's `powerUpButtons`, the profile's `powerUps_Images`, the bombers' bullets and power-steal effects, and a second particle prefab for wall pass all need filling. Without them the match can't run through its powers. A test should boot, press play, spin, start the match and run until it ends, logging players, bombs and bricks along the way. The result screens should then appear with no missing reference.